When I open a language whose file has no entries, the overview still shows the word, forms, expressions and notes of the entry I looked at in the previously opened language. Pressing Edit there then edits that stale entry. An empty language should show empty fields, and Edit should do nothing.

When a language is opened, the method that builds the overview sorts currentVocabElements with VocabElement.CompareWord and creates one button per element. It never resets currentVocab or the text fields word, skill, forms, expressions and notes. With no elements, no button is created, so whatever the last language displayed stays on screen and stays in currentVocab. Edit then sets edit = true, and ConfirmNewVocab would overwrite the fields of an entry from a different file. I clear currentVocab and blank all five fields right before the button loop. Any later selection still fills them as before, and an empty file leaves them blank. Edit then returns early when currentVocab is null, so the empty case cannot start editing.

Tests should open an empty file after a non-empty one and check that the old word, such as "house", no longer appears. They should also press Edit on the empty overview and check that the screen stays on languageOverviewMenu.